The server now sends three fields that the client's response parser drops. Hero personal rows carry "is_story_chara", map rows carry "is_enable", and each ship cannon carries a "level" array whose entries have a "level_id". The client reads none of these, so code that needs to know whether a hero is a story character, whether a map is enabled, or which levels a cannon has cannot get at that data. The parsed structures should hold these values just as they already hold the other fields of those rows.

In ServerResponseParseHelper, each struct's _Core parser pulls named keys out of the dictionary with ParseInt, ParseString and ParseFloat. Each call also passes the stringBuilder so that problems get reported. Right now ParseStruct_SvHeroPersonalData_Core stops after "id". ParseStruct_SvMapData_Core reads "area_id" and then goes straight to "power_ratio". ParseStruct_SvShipCannonData_Core reads only "id". The two scalar fields are simple to fill: I add is_story_chara to SvHeroPersonalData and is_enable to SvMapData as ints, then make one ParseInt call each, placed where the key sits in the field order.

The cannon levels are the real work. "level" comes in as a List<object> of dictionaries. I add a SvShipCannonLevelData class with level_id, and an array of it on SvShipCannonData. Then I allocate the array to the list's length, create each element, and ParseInt "level_id" out of each entry's dictionary. I could write a separate ParseStruct for the level type, but it has only one field, so an inline loop is enough. If more level fields show up later, that function would be the better home. When "level" is missing, I follow the existing helpers and append "convert error level" to stringBuilder rather than throwing. In that case target.level stays null. The casts assume the server really sends a list of objects, so a malformed payload would probably throw.

A test should feed a cannon dictionary with several level entries and check the array length and every level_id. It should also cover an empty list, which should give an empty array, and a missing key, which should log the error and leave the array null. The test should confirm that is_story_chara and is_enable come through too. Callers that read cannon.level probably need to allow for null.